In the order status view model's trail-tooltip handler, the event source TextBlock is held in a variable named just "t". That name says nothing about what it holds, so the handler is harder to read and review. It should get a descriptive name, and behaviour must not change.

The handler casts the parameter to RoutedEventArgs, takes args.Source as a TextBlock into a local called t, and casts its DataContext to OrderStatusItemData. Only after that does it set the tooltip text on OrderStatusData to "Retrieving...". A single-letter local is out of place next to descriptive names like orderStatusItemData. It also makes the line that reaches into DataContext harder to scan.

I'll rename the local to textBlock and update its one use. The "as" cast and the hard cast on DataContext stay exactly as they are. So a source that isn't a TextBlock still fails on the DataContext access, as the comment already warns. Tightening those casts would change behaviour, and that is a separate decision from a rename. Nothing outside this method refers to a local, so no other code needs to change. No new test is needed. Any existing coverage of the tooltip placeholder text should still pass unchanged.